This code does not build against the current settings store. The store's type has changed, and the old short, unclear method names (hm, ho, hu, hs, hk, ic) no longer exist. The volume display and the debug timing log both need to read the lower and upper quartiles, median, interquartile range, mean and timing report under readable names.

ReduceCellGroup also depends on a cached reducer delegate that is never declared. AlertItem has no way to be created with a price and an active flag.

The goal is for the project to compile again and for the statistics to appear exactly where they do today.

The nested context class calls Context.owner.settingsStore.hm() and ho() to feed ShowVolumeValues. WriteTimingLog fills values[7] through values[9], values[11], values[12] and values[14] from hm, hu, ho, hs, hk and ic. The owner now declares settingsStore as a PriceWindow instead of a VolumeAnalyzer. Elsewhere the owner already calls it through readable names such as GetVolumeMode, Reset, SetVolumeMode and RemoveExpired. So these calls have to move to PriceWindow's names: GetLowerQuartile, GetMedian, GetUpperQuartile, GetInterQuartileRange, GetMean and GetTimingReport.

The risk is getting the mapping wrong. The log format string is positional, so slots 7, 8 and 9 must stay lower quartile, median and upper quartile in that order. Slot 11 is the interquartile range, 12 is the mean and 14 is the timing report. I'm renaming call sites, not adding thin wrappers with the old short names, because wrappers would keep the opaque names alive for no gain. The (int) casts in ShowVolumeValues stay as they are, so values are still truncated, not rounded.

The comment in ReduceCellGroup says the Aggregate delegate is built once on first use and stored in a static field, but no such field exists. I'll declare a private static Func<AnimationCell, AnimationCell, AnimationCell> for it. If two threads build the delegate at the same moment, each probably produces an equivalent delegate, so a lazy-init race looks harmless. I should still confirm the build is side-effect free.

AlertItem only has price, isActive and timestamp fields. Its callers need to construct it with a price and an active flag, so it gets a constructor that sets those two. timestamp keeps its default unless something else sets it, and I still need to check whether GetSnapshotPrice or other callers depend on it.

Tests should pin three things. ShowVolumeValues must receive the truncated lower and upper quartiles. The logged line must keep its field order. A constructed AlertItem must return its price from GetSnapshotPrice.